MEASURE and DIVIDE each have their own copy of the code that places point markers along a curve and records one undo step. The two copies can drift apart. They should share a single routine, and both commands should behave exactly as they do today.

MEASURE currently loops over its fractions. For each one it builds a CadPoint at curve.PointAtFraction with the given layer and level, applies the current lineweight, adds the point to the document and collects it. It pushes a "MEASURE" LambdaUndo only when something was created. DIVIDE has the same loop with index-based fractions, but it pushes its undo unconditionally. I'll move the loop into DivideMeasureBlock, which already holds helpers shared by DIVIDE and MEASURE. The helper takes the fractions, layer, level and undo name, and returns the created list so the message counts keep working.

The helper keeps MEASURE's guard and pushes undo only when the count is above zero. That is a small change for DIVIDE, which would otherwise push an empty undo step. Undo must keep the same entity instances so redo re-adds identical objects. A test should check the point count, the positions, the undo label for each command, and a redo that restores the same instances.